Statistics fail on a track whose points carry only times, with no altitude or distance; it should report zero climb and still give the duration. Simple slope calculation also marks points next to a missing altitude as having a valid slope, which yields bogus slopes.

FindEndPoint mirrors FindStartPoint but walks backwards from endIdx while points are invalid for the given attributes. When FindStartPoint finds no usable point it returns -1. The backward loop then has no valid point to stop on, so endIdx probably runs past index 0 and reads trackPoints[-1]. The cleanest fix is to return -1 at once when startIdx is -1, so callers get the same "nothing found" result. Guarding inside the loop would also work, but the early return keeps the loop as it is. I'll update the comment to match.

Separately, in the slope calculation the branch for a point whose slope cannot be computed calls ValidSet on Slope. It should call InvalidSet. A test should cover a times-only track, checking that AltUp is 0 and Duration is still 30 seconds. It should also cover a simple-mode slope run with point 2's altitude invalidated. There, points 2 and 3 lack a slope, and point 4's slope equals 10 / DistRel * 100.